The deck-screen test's helper that opens the weapon/deck screen waits for the DeckViewController object to show before continuing. It does not confirm that the deck screen's home view, with its buttons, is actually up. The probe test also gives too little detail when a button cannot be tapped. It reports one flag for btn1 but not which of its ancestors is inactive, and it drops whatever the game prints to the console.

The helper should only continue once the home view's buttons are visible. The probe's dump should show enough to tell why btn1 is unreachable.

Today OpenDeck signs in, closes the web view and the login bonus if it appears, taps weaponSceneButton, and then waits until the current scene is "DeckScene" and Shown("DeckViewController") is true. Shown checks activeInHierarchy on the found object. The controller's root can be active while the home view under it is still hidden or still animating in. Any tap on homeview/btn1 made straight after OpenDeck returns can then land on nothing. I want the wait to require the thing the tests actually touch, so the condition becomes Shown("homeview/btn2"). btn2 probably sits in the same home view as btn1, so seeing it active in the hierarchy is probably a better sign that the home view is up than the controller alone.

The probe's "b1" command currently prints a single line: whether btn1 is active in the hierarchy, its Collider, the UIImageButton's isEnabled, and its parent's name. A false activeInHierarchy says only that something is off somewhere up the chain, not where. I'll replace that line with a walk from btn1's transform up through each parent. For each transform it writes the name, activeSelf and activeInHierarchy. The first ancestor with activeSelf false is the culprit. The walk assumes Shell.Find returns an object. The old code guarded against null; the new loop reads g.transform directly, so a missing button will throw. That is acceptable inside a probe, because the finally block still writes the dump file, and the exception message is itself informative.

The game writes diagnostics to the console; the present-box tests capture it for that reason. The probe ignores console output today. At the start of Probe I'll redirect Console.Out into a StringWriter. In finally I'll add that text after a "---STDOUT" marker, below the engine errors, the test output and Shell.Show(), in /tmp/deck-run/out.txt. I won't restore Console.Out afterwards. That's tolerable for a throwaway probe, but probably worth tidying if another test in the same collection depends on console output. PresentTests restores it in Dispose, so it is at least not affected by a redirect it set itself.

The real assertion to pin down is the OpenDeck wait. Other deck tests that call it should now pass or time out with a clearer reason, since WaitFor's message already includes Shell.Show(). The probe itself asserts nothing; it stays a diagnostic driven by cmds.txt.